The table-section flag that decides whether the add-row and delete controls appear is named as if true disables them, yet true is what lets them show. This misleads anyone reading the table-building code. It needs a name that says what it tracks, with no change in behaviour.

Today the shared view-model field `disableAddDelete` is reset to false at the start of table building. In another view model, the row builder sets it to true when its per-field `isReadonly` flag is true. That view model then shows the add button and delete icons only when the flag and `ShowTblAddDelete` are both true. In this file the same flag is combined with `ShowTblAddDelete` using `||`. As the existing comment says, nothing here sets the flag after the reset, so `ShowTblAddDelete` alone decides unless something changes it while the method runs. In every case, a true value means add/delete may be offered, which is the opposite of what the name says.

I am renaming the field to `anyTableFieldEditable` in its declaration and in every use, and renaming the local `isReadonly` to `isEditable`. I am also updating the comments that describe the flag. The field is public, so other files that refer to it must be renamed too. The expression that computes `isEditable` from `Is_Enable` stays as it is. Its polarity probably deserves a separate look, but checking it is outside a pure rename. Neither the `||` here nor the `&&` in the other view model changes, so both files behave exactly as before. Any test should confirm that the add button still appears under the same inputs as before.